Wherever the code posts an event, it first builds the event's payload into a local variable and then passes that variable on the next line. The variable is never used again. This two-step pattern is repeated across the game controller, UI manager, inventory slots, hook spear, hook system and item interaction. It adds noise and inconsistent names such as scoreInfo, BuyItem, _Info and value. In the game controller's switch it also puts case-scoped locals into a shared scope. I want each event post to read as a single call that builds its payload inline, without changing what gets posted or when.

Today each place that raises an event builds the payload first, for example ScoreInfo from CurrentValue, SpawnRoundInfo from SpawnValue, PlayerPositionInfo from a fixed Vector2, or HitInfo from item.Hitted(). It stores the payload in a local and hands that local to PostEvent or EventDispatcherExtension.PostEvent. None of these locals is read again, so they only cost a line and a name. The names also drift between files. In the game controller, a SpawnRoundInfo local appears in two separate methods, and a PlayerPositionInfo local is declared inside a case of the game-mode switch. C# scopes a declaration in a case section to the whole switch block. That makes the pattern fragile if another case ever wants the same name.

The fix is to pass the constructed object, or the return value of item.Hitted(), straight into the post call. Evaluation order stays the same. The payload is still built right before posting, and Hitted() is still called exactly once per hit, before the event fires. In UIGameManager, ItemType is still cleared only after BuyInfo has captured it, so buying keeps its current order. In HookSystem, the PullingInfo argument "ItemTook != null ? true : false" reduces to "ItemTook != null". Inside that branch the check is always true anyway, but I keep the expression instead of hard-coding true, so the meaning stays the same if the guard moves. I am leaving the unchecked price subtraction in the purchase path alone, since that is a separate concern.

Further call sites in other files get the same treatment. No payload types or event IDs change. A test should check that each event still fires once with the same payload values: score after collecting and after buying, the spawn value, the player position, and the hit payload with Hitted() called once.